The worship panel for the fengbei feature does not react when the first-place info arrives from the server. If that data comes in after the panel has opened, the display stays stale until the panel is reopened. The panel should update itself whenever the first info is received.

The panel sets up its role room during initialisation: view type, camera adjustment and rotation. It probably fills in the first-place info only when it opens. Nothing ties it to PluginMM.fengbei.model, so if OnGetFirstInfo fires later, the panel never learns of it. I want to subscribe an OnGetInfo handler to that event at the end of init. Polling in OnShow is the alternative, but that only helps when the panel is re-shown, while the event covers data that arrives while the panel is already open.

The matching unsubscribe goes at the very top of OnTerm, before the early return when m_roleRoom is null. Otherwise a panel with no role room would keep a dangling handler, leak, and get called after it is torn down. OnGetInfo itself probably still needs to be written or checked in this class. Its signature must match the event's delegate, which still needs a look. A test should check that the view refreshes when the event fires while the panel is open, and that no handler runs after OnTerm.